The UI test classes each carry their own copy of the reflection trick that clicks a control and of the loop that pumps messages until a condition holds or a timeout runs out. These copies drift apart and clutter the tests. Have all the test classes share one set of these helpers, with the tests still behaving as they do now.

In UpdateTests, Check fires the button's Click by pulling Control.OnClick out through reflection and invoking it. It then spins with SpinWait.SpinUntil, calling Application.DoEvents on each pass, until busy.Enabled turns true or 20000 ms go by. SettingsTests, ResultsAndFailureDetailsTests, TaskAndNotificationTests, LoginTests and SanitaryExaminationTests all have their own near-identical Click and pump loops. Some of these take a fixed timeout, and one uses a hand-rolled Date.Now loop. I'm moving them into a single shared module. It offers Click, which also handles LinkLabel's LinkClicked, a general Raise, Member, and PumpUntil, whose timeout is optional and defaults to 10000.

Here, Check calls Click(button) and PumpUntil with busy.Enabled and keeps its explicit 20000 ms. With that, the System.Reflection and System.Threading imports go away. The behaviour has to stay the same: the same OnClick path, the same condition, and the same timeout. So the existing update tests, still passing with identical dialog messages, are the thing to pin down.